The shop tests only cover the ordinary diamond shop: a purchase, selling out, and the red price shown when the player can't afford something. Two other ways of buying have no coverage. The Wharf shop's points tab and exchange tab spend their own currencies, and the VIP screen sells a VIP1 gift row and VIP shop goods for diamonds. Tests are needed that show each of these lists the right goods and price, takes the right amount of the right currency, puts the items in the bag, and marks bought goods as bought. Without them, a regression in any of these paths would go unnoticed.

The existing shop test logs in, opens the shop, reads the three goods' names, buys with diamonds until the goods sell out, and then checks that an unaffordable good shows its price starting with "[ff0000]". Its helpers are tied to that one screen. Name strips only "[ffffff]" and "[-]" from a label. Diamonds reads the money button under Shop plus "fixedview(Clone)", so it only works on the shop frame. Nothing reads a second currency, and nothing checks what ended up in the bag.

The Wharf tabs fit naturally at the end of the current run, because the player is already inside the shop after the "too dear" step. I'll close the buy view with its back button and switch to Tab_0, the points tab. Then I'll buy ten of the first good with the BuyTen button and check that the points go from 120 to 20 and that ten of item 626001 are now held. After that I'll switch to Tab_1 and buy one of the second good, checking that the coupons go from 50 to 40. Adding these steps to the same run keeps the expected string as a single readable story and avoids logging in and walking to the shop again. The trade-off is that an early failure hides the later steps.

The points and coupons both appear in the shop's top label_money, which holds child labels. The amount is the last child's text, but that text may carry an icon or colour prefix. So I'll take the trailing digits with a regex instead of assuming an exact format. The new checks wait on RunUntil until the number reaches its expected value, with a 300 limit. That way the read doesn't race the server's reply. I'll check the bag through GameBagManagerModel's warehouse lookup by table id and return 0 when no item is found, so an empty slot reads as a count rather than failing.

The VIP purchases are a separate test, because they need a VIP1 account. I'm assuming "vipone" exists on the test server, but that still needs a look. The VIP frame uses its own paths, so Diamonds should take the screen name, with UIShopFrame as the default so current callers stay unchanged. The gift row's original price is struck through, and its item labels may use colours other than white. I'll replace Name's fixed replacements with a general Plain helper that removes any six-digit lowercase hex colour tag and "[-]". Name then calls Plain, and the gift rows reuse it. Uppercase hex in a tag would not be stripped. That's acceptable as long as the labels only use lowercase, which is probably the case.

After confirming the gift purchase in the OK/Cancel dialog, I'll wait until the row's label reads VIP_tip_haveBuy. Then I'll record the diamonds, the bag counts for 623001 and 623002, and that label. Next I'll open Tab1, buy the first VIP shop good through the buy view, wait until its button label also reads VIP_tip_haveBuy, and record the diamonds and the 623001 count again.

The tests should pin down exact values: the points tab lists 626001 and 626002 with 120 points, and buying ten leaves 20 points and 10 items in the bag. The exchange tab shows 50 coupons, and buying one leaves 40. The VIP gift shows the struck 120 and the discounted 60 and lists 623001 and 623002. After buying it, 60 diamonds remain, the bag holds 2 and 1, and the row is marked bought. After the VIP shop purchase, 30 diamonds remain and 5 of 623001 are held.